The test suite is flaky when run in the usual way. All the tests share one started site and one database. They interfere with each other when run at the same time, especially during page generation and settings changes. In-process BLL calls also don't reliably see the app's settings, so some tests pass or fail depending on order. I want deterministic runs: tests don't race each other, and in-process calls read the same configuration every time.

The helper module builds a fake HttpContext around a PostRequest worker for calling the BLL in process. That worker only answers a few questions, such as the remote address. When System.Web code asks it to map a path, say to find web.config, nothing points it at the test folder. Settings are then probably read as a web application's from somewhere unrelated. One test class worked around this with a static constructor. It touched DbHelper first so the connection string was read before Browser.Post's HtmlDecode pulled in System.Web. That only works when that class happens to run first. I'll make the worker's MapPath resolve virtual paths against AppDomain.CurrentDomain.BaseDirectory, trimming the leading slash. Before each in-process request, I'll copy the domain's configuration file to web.config in that folder, overwriting any earlier copy. Then settings read in process come from App.config whatever the order, and the static-constructor hack can go.

Separately, xUnit runs test collections in parallel. Generation writes into the site and settings changes are global, so parallel runs race. I'll add an assembly-level CollectionBehavior with DisableTestParallelization set to True, not a shared collection attribute on each class, because every class shares the same site and database. A test should check that AreaETests' database calls succeed with the workaround removed, even when run after classes that post forms first.